Tidy up the readability of the Jltechno importer. A regex match variable carries the unclear name m2. An explicit (double?)null cast in the angle parser is redundant under the current C# target typing. Nothing about parsing or output should change. The aim is only to make the code easier to read, matching similar cleanup in the other importers.

The make/variant split matches a trailing parenthesised group. It stores the match in a variable called m2, and there is no m1 beside it, so the suffix tells the reader nothing. I am renaming it to match. The condition and the group indexes stay exactly as they are. A make that is only "(X)" still has an empty group 1 and so stays unchanged. In the nullable angle parser, the ternary falls back to AngleText.TryParse. Its false branch casts null to double? explicitly. Because the method returns double?, target-typed conditionals let a plain null infer correctly, so the cast is noise. The factory CSV importer drops the same cast in its F helper. That confirms the language version supports it.

Both edits are purely cosmetic, and I expect no behaviour change. Existing tests should pass untouched. If anything is worth pinning down, it is the make/variant split. One test should cover a trailing "(X)" after text and a make that is only "(X)". Another should show that an unparseable angle still returns null rather than 0.